Deleting a table from the Table menu cannot be undone: once it is gone, Edit > Undo does nothing for it, and clearing page frames behaves the same way. Users expect Undo to bring these back, and Redo to remove them again, just as it does after an ordinary Edit > 删除.

Right now the table-delete handler takes `_curGTable` out of `_gItems`, repaints its area and deselects it. It never records anything on the undo list, so Undo has nothing to restore. The page-frame clears for the current page, the following pages and all pages have the same gap. The fix is to record the removal the way Edit > 删除 already does. For the table, that means an `AddUndo(DataRecordType.DRTGroupAdd, …)` with the table before it leaves `_gItems`. For page frames, each affected page gets its own record of indices and copies in that page's undo list, and nothing is recorded when a page had no frames. I could instead write a separate restore path, but that would duplicate logic the existing undo and redo machinery already handles.

The tests in this table test class should pin the round trip down. Insert a table, delete it, and check that `_gItems` is empty. Undo should give back exactly one `GTable`, and Redo should empty `_gItems` again. I can drive the menu handlers through the existing `DocumentTests.Click` helper. A companion test elsewhere should cover the page-frame clears, including that each page undoes only its own frames.